The unit properties panel in the ZalbeVik module has almost no automated coverage. The only test checks editing a parameter and undoing it. Four other behaviours can regress unnoticed. A character shown as a pick list must store the chosen item and read it back. The unit order field must refuse 0 and clamp a too-large value. Changing a constant that a parameter depends on must ask the user before converting. Link editing must handle inversion and the quality mask, with undo. I want headless UI tests for each of these, so later refactors of the panel stay safe.

Today the test class has a single scenario. It builds a module through ModuleHost, creates units on the page, and checks that editing the B parameter lands in Document.Chain.Parameters and that EditUndo reverts it. Everything else in UnitViewModel goes untested: list characters, the Order field, dependent-parameter prompts and the association sub-model. I'm adding tests for these in the same style rather than reaching into the view models directly, because the host already wires the editor, the panels and the message answers.

For the list character I need a template where DI's single character has an enum view. I add a ViewCtrlItem of kind Enum owned by that character, plus two EnumItems: an empty value "none" and "pump". The test picks "pump" and checks that a character with that value exists for the selected tag. It then fetches the row again, because the panel probably rebuilds its rows, and checks that the row reads "pump" back. Picking the empty item should remove the stored character altogether, so I assert there is no character for the tag. I need the Drawio.Shapes and IxmeDex.Core usings for the template and shape types.

The order test is a theory. I create the 111 unit and two AND units, select one by its Order, and set units.Order to a string. The expected results are: "0" on unit 2 leaves it at 2; "99" on unit 2 clamps to 3; "99" on unit 3 stays 3; "1" on unit 3 moves it to 1. Beyond the resulting tag.Order and the echoed text, I pin down the undo history. HistoryViewModel.UndoCommands should grow by one only when the order actually changed. A refused or no-op entry must not leave an empty undo step. The module name includes the entry and unit so each case gets its own document.

For dependent parameters, GT's BType constant drives the data type of its B parameter. I set host.Answer before changing the list row to any value other than "2" and "0", then reset the answer so teardown isn't affected. Exactly one message must have been shown. With No, BType stays "2" and the parameter type is unchanged. With Yes, both change. That captures "ask first, convert only on Yes". The check assumes the default BType is "2", which the inline expectations rely on.

The link test is the most involved. DI needs its output enabled and DO its input enabled through the Checked rows, so jack shapes appear as children. I expect exactly two JackShapes and connect them with DrawConnector. The result should create a single association. Selecting the connector should make AssViewModel.SelectedConn that association. The first prep flag (inversion) should set PrepFlags to 1 and create the inversion mark on the connector. Checking quality bits 0 and 3 should give mask 9, shown as "0x0009". One undo should remove only the last bit, leaving 1, which proves each check is its own undo step.

Each test ends with FileClose so the shared host doesn't leak documents between tests. The assertions stay on model state and view-model properties, not on rendering.